In the batch point item service, the methods UpdateWelderFirst, UpdatePipelineFirst and UpdateIsCompletedPoint load a Batch_PointBatchItem into a local named grooveTrust, which looks like it was copied from groove trust code. Someone reading these methods could think they touch groove trust records. The locals should be named after the entity they hold, and behaviour must stay exactly the same. This belongs to a wider cleanup of misleading local names across the BLL services.

Each of the three static update methods does the same thing. It takes Funs.DB, fetches the Batch_PointBatchItem whose PointBatchItemId matches the argument with FirstOrDefault, sets one nullable bool on it (IsWelderFirst, IsPipelineFirst or IsCompletedPoint), and calls SubmitChanges. The only problem is the local name grooveTrust, which points to a different domain object. I'll rename it to pointBatchItem in all three methods. That name matches the type and the parameter, and it fits how the neighbouring services are being renamed: repairRecord becomes pipeline, getUser1 becomes validUsers, transitionTypes becomes items.

I'm keeping this a pure rename. The methods dereference the result with no null check, so an unknown id throws. Adding a guard would change behaviour, and I'll leave that decision to a separate change. I'm also not merging the three nearly identical methods into one helper, because that would change the public surface that callers depend on. The rename affects locals only, so no signatures or callers change, and nothing else in the file needs to change. Tests only need to confirm that each method still updates its own flag on the matching row, that a null value is stored as null, and that the other two flags stay as they were.